On the meeting approval document, the value box next to the "批准会见时间" label prints the wrong text. It shows a field from CaseReason, which holds no time at all, so the approval time comes out as unrelated case data. It should show the meeting date as year, month and day, the same date the later parts of the document print after "会见开始时间". That way the form states a real approval time.

The textbox placed at x 270, with a vertical offset built from the chunk counts of pzhhjcg[0] and pzhhjcg[7], fills its text from pubfun.underline(pzhhjcg[7], 11). pzhhjcg comes from splitting CaseReason, and none of its fields is a time, so the approval time shows whatever pzhhjcg[7] contains. The meeting date already exists in pzhhjzw[2], pzhhjzw[3] and pzhhjzw[4], parsed from MeetingText, and parts two to four print it after "会见开始时间". I will build "年/月/日" from those three fields so the two dates always match, instead of adding a new field to CaseReason. The position still depends on pzhhjcg[7]'s chunk count, and I keep that as it is so this row lines up with the other rows. I will update the comment so nobody moves it back to CaseReason.

I'm assuming pzhhjzw has at least five fields at this point. Whether short MeetingText is guarded earlier still needs a look. The test should save a document with a known MeetingText and check that the line after "批准会见时间" reads "2025年01月15日".